The stamina drink's tests still assume five uses a day, so they expect messages such as "本日の使用回数(0/5)" and "(5/5)". The item-use data (Tm_item_use) allows one use a day. The refusal test also reaches the used-up state by writing the drink's use count, use day and the player's action points straight into the server's world, not by playing. The tests should check the real limit of one a day. They should reach "used up" through ordinary play, and show that once a day has passed the drink shows "(0/1)" and can be used again.

Today the first drink test logs in and plays one mission inning to spend 5 of the 30 action points. It then opens the item list, expects "本日の使用回数(0/5)", uses the drink and checks the result. The refusal test builds two games through DrinkUsedUp. That helper sets the drink's UseCount to 5 and its UseDay, puts ActionPoint at 2, and opens the item list. One game expects "(5/5)" and a disabled use button. The other, dated a day earlier, expects "(0/5)" and a fresh UseCount of 1. Both tests encode a limit of five, and the data gives one use a day, so their expected texts are wrong.

I could change the fives to ones and keep DrinkUsedUp. But forging UseCount and UseDay on the server skips how a real use is recorded and how the day boundary is judged. The better test is one game that lives through the whole story: use the drink once, get refused, move a day on, and use it again. So I pull the mission-inning steps into a helper that plays one inning. It first gets back to my page through the dock's DidTapMyPage and answers the start-up notices on the way, because later innings start from the item list. A second helper opens the dock's item list and returns the drink entry's PGM_message, so each stage reads as one assertion.

The hard part is the action points. The drink can only be used while points are below full, so a disabled button would prove nothing about the daily limit unless points are missing at that moment. After the first use fills them, I need more innings. The fourth inning of the run brings a mission level up, which fills the points again, and then a secret scout. So the inning helper must also stop when Screen_MissionLevelUpEffect appears, not only at Btn_Continue. The test then taps through the effect and the level-up screen until the navigator reaches the SecretScout scene. After that, one more inning spends points, and at that point "本日の使用上限に達しました(1/1)" plus UseButton's collider being off really shows the limit at work.

For the new day I move the server clock 24 hours on with MoveClock. The points recover meanwhile, so another inning is needed before the drink is usable, and then the entry should read "(0/1)" again. Coming back to my page after a day probably brings the secretary's pennant news, Screen_UpdatePennant. The shared AnswerNotices in the other test helper needs to tap its body, or the helper that returns to my page will stall there.

The first test becomes the inning helper plus the new "(0/1)" expectation. Its comment after closing the result changes from "one use of five" to "the day's one use made". Its later checks stay as they are: the count falls to 2, TodayUseCount is 1, and points are back at 30.

The tests should pin down these points. The day's counter reads "(0/1)" before a use. After a use, with points missing again, the entry reads "(1/1)" and the use button's collider is off. A day later it reads "(0/1)" again, and a second use goes through, shown by the entry's PGM_numText falling to "1". The drink's use is done in a local function, since the same tap-use-confirm-close sequence happens twice.